A movie's production company image, once saved, does not come back when the movie is edited again in a fresh Edit Movie dialog, as happens after a restart. The second edit should open showing the saved production company logo, so a later save does not lose it.

Right now the test edits the movie, reopens it, and edits it a second time while reusing the same Ui.Forms.Edit_Movie instance. Whatever the first edit left in productionCompanyPictureBox is still in memory, so the test cannot tell whether the image was really saved and loaded back. It probably masks a bug where the dialog's load path never reads the production company image from the movie folder. To make the second edit behave like a restart, I set Ui.Forms.Edit_Movie to Nothing before calling Edit, which should force a new dialog to be built. Then I assert that dialog.productionCompanyPictureBox.Image.Size equals New Size(41, 19).

That size should match the image the first edit supplies; I still need to check that the earlier setup uses that logo and that Edit creates the form again when the field is Nothing. If the dialog's load code does not read the logo from the saved files, that code has to be fixed too. The tagline, cast and watched checks stay as they are, and now they also run against a fresh dialog.